The get and set K-program power escapes compute the header checksum from a freshly allocated unmanaged block that nothing has been written into. The checksum is therefore taken over uninitialized memory, and it also starts at the header rather than at the payload. The driver can reject the request or see a checksum that doesn't match the data it receives. Both paths should produce a checksum over the actual payload bytes that follow the header.

In both the get and set paths, the code allocates getpOutGetKProgram / setpOutGetKProgram with Marshal.AllocHGlobal, sized getPowerInfoSIze plus the header's Size. It then calls SumOfBufferData on the start of that block for Size bytes. AllocHGlobal does not zero or fill memory, and nothing is marshalled into the block before the sum. The checksum is therefore effectively random. The comment says the sum covers "Size bytes of this block". Size probably describes the payload length, though, so summing from offset zero counts header bytes and leaves out the payload tail.

The fix is to first marshal the escape struct (getdata / setdata) into the buffer with Marshal.StructureToPtr, using false because the memory is fresh and holds nothing to free. The sum should then start at the buffer address advanced by Marshal.SizeOf(GFX_ESCAPE_HEADER_VER_2). That places the window right after the header, matching the assumption that Size counts the data following it. Taking the header size from the struct type, rather than a hard-coded number, keeps the offset tied to the real layout. The header's CheckSum field is written into the struct after the sum is taken, so it doesn't feed back into its own value. I'll update the get-path comment to say the sum is over the bytes after the header.

One thing still needs a look. The header offset plus Size must stay within the allocation size of getPowerInfoSIze plus Size, so getPowerInfoSIze should be at least the header size. Whether the buffers are freed afterward is outside this fix. A test should fill known payload values and check that the reported checksum equals their sum, for both get and set, and that two runs give the same result.